The test fixture that drives the running game can step frames and feed input to a single screen. It cannot yet start a play session the way a player does. Gameplay tests need a quick, reliable way to reach a live session from the main menu. This should work for both a new game and the shipyard, and a test should be able to ask for a fresh session when it needs one. Tests also have no way to hold keys down the way real keyboard polling sees them. When a wait times out, the failure says nothing about which screens were open, so hangs are hard to diagnose.

Right now the fixture offers StepUntil, which runs frames until a condition holds or maxFrames is used up and then asserts with only "condition not reached". It also has Top, Press for sending a key to one screen's HandleInput, and a public BackToMainMenu. Press feeds a screen an input state directly, so anything that polls Keyboard.GetState itself never sees those keys. I want a helper that sets the keyboard state globally. Keyboard has a non-public static SetKeys that takes a list of keys, so I'll reach it by reflection. Called with no arguments, it releases everything.

To start a session I'll go through the main menu's own entries rather than building a GameplayScreen by hand, so the real startup path is exercised. The helper releases all keys, calls BackToMainMenu, waits until the menu is Active, presses Down once for the shipyard entry, then Enter. It then waits until Global.gScreen exists, is Top and is Active. It asserts that Global.shipyard matches what was asked for. Starting a session costs frames, so I'll reuse the current one when it is still on the stack and on top, is the same kind (shipyard or not), and has a BuildBot first in Global.BotList. A fresh flag skips the reuse. Clearing held keys first matters, because a key left down by an earlier test could push the menu or the game off course.

The helper returns GameplayScreen, which is probably internal. So the new method has to be internal, and BackToMainMenu becomes internal too. I'll also make the StepUntil failure list every screen's type and ScreenState. A test should start both kinds fresh and step a few frames. It should then check that the first bot is a BuildBot owned by Global.currentPlayer, that the screen stays on top, and that the panel buttons exist.